The structure-data control and several printing and window classes still refer to the hourly engine and MiTE types by their bare namespace names (EN_ISO_DIS_52016, BonusFiscali), which now sit under Archivi. These references need to point at the Archivi location so the project builds and resolves correctly again.

In ctrMotoreOrario_DatiStruttura, both New_Load and SetDatiStruttura take a parameter typed EN_ISO_DIS_52016.clEN_ISO_DIS_52016_Structure. That bare name only resolves if the namespace is reachable at top level or through an import. The sibling MotoreOrario fields in FrmStampaAutomatica, clDiagnosiPerStampa and clProgettoDinamicoPerStampa are being requalified as Archivi.EN_ISO_DIS_52016, so the types are probably nested under Archivi now. Leaving this control as it is would probably not compile, or would resolve to a different type.

I prefix the full Archivi path in each signature instead of adding a file-level Imports. That keeps every edit local and matches the form of clProgettoDinamicoPerStampa, which already uses Archivi.clProgetto. The bodies keep working unchanged, since New_Load hands Struttura to SetDatiStruttura, which reads its members through With. One case still needs a look: codificaMitePerCiC keeps a bare BonusFiscali case label, and it should resolve to the same enum. The build itself is the check here, along with confirming that callers of New_Load still pass the matching structure type.